In the backtester window, clicking Start does not behave like a real background run. The worker reports completion almost at once, while the backtest is still going. If the backtest throws, the error escapes the worker and the Start/Stop buttons stay stuck on Stop. There is also a date-picker bug: after changing the start date, days that should be allowed in the end-date picker can stay blacked out. I want the worker to finish only when the test finishes, failures to reset the controls, and the end-date blackout to follow the current start date only.

BacktesterWorkerOnDoWork is declared async void and awaits Backtester.Execute. BackgroundWorker cannot track an async void handler. At the first await the handler returns, so the worker treats DoWork as done and raises RunWorkerCompleted while the test is still running. An exception thrown after the await never reaches RunWorkerCompletedEventArgs.Error. It lands on whatever context resumed the method, which probably brings the app down or goes unobserved. The fix is to make the handler synchronous and block on Execute with GetAwaiter().GetResult(). Awaiting would need a rewrite that drops BackgroundWorker, which is a bigger change. This handler already runs on a pool thread, so blocking there should not deadlock, provided Execute only marshals to the UI through Dispatcher.Invoke and never waits on something the UI thread holds. That still needs a check. GetResult also rethrows the real exception rather than an AggregateException, so Error carries something meaningful.

Once exceptions reach the worker, ExecutorWorkerOnRunWorkerCompleted has to act on Error != null as well as Cancelled. Otherwise a failed run skips the end of DoWork and never restores BtnStart and BtnStop. The sibling views use the same pattern and need the same treatment.

The end-date picker adds a new blackout range from DateTime.MinValue to the start date every time the start date changes, and only removes the earlier ranges when the start is cleared. Moving the start earlier leaves the old, wider range in place. Clearing DateTo.BlackoutDates before adding the new range fixes it. Tests should check three things: RunWorkerCompleted fires only after Execute completes, a throwing Execute leaves Start visible, and changing the start date twice leaves exactly one blackout range.